The Update SQL editor form still declares a page control and two tab sheets (a fields page and an SQL page), plus a dependency on the common-controls namespace for them. Those members appear to be unused leftovers. Tidy the form's declarations so only the controls it actually uses remain.

TUpdateSQLEditForm is a partial class. This part declares public fields for the editor's controls: PageControl, FieldsPage and SQLPage of types TPageControl and TTabSheet, then combo boxes, list boxes and buttons. The using for Elrevia.Vcl.ComCtrls seems to be there only for the two page-control types. If nothing creates or reads those three fields, they just clutter the form's surface and pull in a namespace it doesn't need. I'm dropping the three fields and the ComCtrls using together.

Nothing else in this file changes with it. Before I commit, I still have to search the other parts of the partial class, and any designer or resource setup, for references to PageControl, FieldsPage or SQLPage. Some other type in this file might also still need ComCtrls. A build is the real check here: it should compile with no missing-member or missing-type errors. After that, opening the editor should show the same fields, buttons and generated SQL as before.